A packet callback built with a buffer cap of 0 hangs for ever once a second packet arrives for a device, so the rule test has to avoid 0. A cap of 0 should keep just the newest packet, the same as a cap of 1.

In XsDotCallBack, adding a packet first trims the buffer with a loop that calls getNextPacket while NumberOfPacketsInBuffer for that address is at or above MaxNumberOfPacketsInBuffer. With a cap of 0 that condition stays true once the count is 0, and taking from an empty buffer probably cannot lower the count further, so the loop never ends. I could reject 0 in the constructor or clamp the cap to 1. Guarding the loop so it also stops when the count is 0 is smaller, and it keeps the constructor unchanged. Each new packet then leaves exactly one in the buffer, and a negative cap drains the same way.

In the rule test I am dropping the comment that warns against 0. I register a zero-cap callback next to the others, and I assert that draining it returns only the last sent packet, matching the cap-1 callback. I am also moving the count read in packetAvailable inside its lock. The manager's scan and poll loops should iterate over snapshots, so that a second sensor can connect while a listener is slow.